When a first login goes through a proxy and the connection timeout runs out before the proxy is reached, the client should show the usual timeout warning and go back to the welcome screen. It should not fail or connect later once DNS answers.

On a first login through the proxy, the timeout thread reaches the branch that calls _main.Mcomms.CloseSocket(). At that point Mcomms is probably still null, because the login has not got far enough to set it. Even with a comms object in place, CloseSocket ends in clientSocket.Close(). Before DNS has resolved, clientSocket does not exist yet, so that call fails too. There is also a second problem: resolvCallBack goes on to connect even after CloseSocket has cleared alertOnDisconnect, so a timed-out or cancelled attempt can still connect later. I guard the Mcomms call and the clientSocket.Close() call with null checks. resolvCallBack returns early when alertOnDisconnect is false. I use that existing flag rather than adding a new state field, because CloseSocket already clears it.

The test runs the proxy path with a zero timeout, clicks LnkConnect, and expects the exact warning text and a return to TabWelcome. A separate test pins down that closing a fresh comms and then calling ConnectSocket leaves ClientSocket null after DNS answers.